Installing extension packages reads a package that is already on disk from its extracted folder, while a freshly downloaded one is read differently. Both should be read the same way: from the package file saved in the install path. This keeps the metadata and file lists from depending on what the extraction left behind. The dependency filter should also hand back the loader environment under a matching name, so the installer and the installed-package result rely on the environment, not a "source package".

Today `InstallAsync` calls `dependencyFilter.GetSourcePackage()` in several places. It uses it for the early return when there are no dependencies, for `ExtensionsDirectory` and `PackageSaveMode` when building the path resolver and `PackageExtractionContext`, and for the final `InstalledExtensionPackages`. Those consumers only need the environment: where packages go and how they are saved. The filter interface now exposes that as `GetEnvironment()` returning `IContentPackageLoaderEnvironment`, and `InstalledExtensionPackages` takes that type. So I switch every call to the new accessor. Other implementers and callers of the filter probably need the same rename, and I still need to check them. The second problem is the branch for a package that is already present. It wraps `installPath` in a `PackageFolderReader`, so nuspec and file data come from loose extracted files. I would rather open the saved package with `PackageArchiveReader`, using the file name that `resolver.GetPackageFileName(downloadTask)` gives inside `installPath`. Keeping the folder reader and patching around missing files is the other option, but it keeps the two paths different.

The edge case is a `PackageSaveMode` that does not keep the nupkg. Then the archive is missing and the reader throws. I need to check whether the configured mode always includes it. The reader also has to be disposed wherever the folder reader was. A test should install once and then again with the cache present. It should check that both runs report the same packages and files. It should also check that no dependencies yields an empty result that carries the environment.